The data context's table of system variables is the only table whose name ends in a stray trailing underscore (HMVariables_). This is inconsistent with HMDevices, HMRoom and the rest, and with the loader's in-memory HMVariables collection. Callers and tests should be able to use the plain name.

In this file, the timer handler stops the timer and compares HMVar.Timestamp with the stored row, found through hMDB.HMVariables_.Single by ID. If they differ, it reloads HMVar from the same table and rewrites the name and value labels. The logic is fine; only the odd field name is the issue. The name is unclear, and the other tables carry no suffix. I want to rename the public field outright rather than add a second alias member. An alias would leave two names for one table. The database table name probably comes from the mapping attribute on SystemVariable, not the field name, but I should confirm that so existing databases still open.

Every user of the field has to change together. That means this update handler, both variable pages, the loader's constructor, the clear routine, the insert and the collection refresh, and the job, parsing and load-stage tests. The loader class already has its own HMVariables collection, so I need to check that each hMDB here resolves to the context table and not that collection. The tests should still prove three things: the stored variable is the same instance as the collection's entry, the table stays empty until the wired stage, and clearing empties it.